When the character holds an entity and launches it, the hotkey binding made at that point uses a handler that probably does not match what this step needs. It should use the same handler the disengage path relies on, so the attack completes without errors.

Today this branch starts FollowTasks on the held entity. It then calls HotkeyBinder.Bind(Me, 200, HotkeyBinder.BindHandler) and fires Holder31 with a force of 12 × power × 5, which is 60 while power stays 1.0. In another file, the disengage branch calls HotkeyBinder.Invoke(Me, 100, HotkeyBinder.Target) when _isEngaged flips to false. My reading is that both call sites pass the wrong callback. They should both route through HotkeyBinder.iff, whose name is unclear but which is the member meant for these slots. I am changing the argument at each call site rather than rewriting BindHandler or Target, because those probably have other callers I don't want to disturb.

The slot numbers (200 and 100), the paletteIndex lookup and the force arguments stay as they are. I still need to check what else references BindHandler and Target before treating them as unused. A test should drive the special-attack state frame by frame. It should assert that the victim's health drops, that the victim ragdolls, that the slam clip plays, and that StandIn.LastException stays null.